The commission calculation report tests only reach the pricing insertion through reflection on a private method. That leaves the report's real Execute path untested: the template look-up, writing the placeholders and saving. To drive Execute end to end, the test data provider must be able to hand over the room's pricing rows and a data context, not nulls.

The test DataProvider in ReportPluginTests returns null for Context, and GetOneTransaction builds a TransactionData with a null row provider. Any report that reads rows or looks up the owner's user group through the context therefore fails when driven through Execute. That is probably why the commission test called InsertPricingInCell by reflection. I want that test to call report.Execute with a room whose owner's user group names the template in general text 1. It also has to check that no message is shown and that the pricing headers land in the saved file.

The least change is to give the provider a settable Rows field of type RoomRowProvider and to make Context a settable property. GetOneTransaction then passes Rows into TransactionData. Existing users of DataProvider that set neither still get nulls, so their behaviour stays the same. The test supplies an in-memory context holding the owner user. It also overrides the file chooser and turns off OpenAfterCreating, so the run stays headless.